Across the scripts, component lookups are wrapped in casts they don't need. Calls to the generic GetComponent<T>() are cast again to T, or followed by "as T". Some objects are already SubGameScene instances, yet GetComponent<SubGameScene>() is called on them again. The noise makes simple lookups hard to read and hints that the types might differ when they don't. I want these lookups in the menu slider stub and the related scripts to read plainly. Behaviour must stay exactly the same.

In the slider stub, initialization and OnMouseDrag both compute minPositionX and maxPositionX from the sliderArea's BoxCollider bounds, inset on each end by the stub sprite's extents. Each of those four lines casts the result of GetComponent<BoxCollider>() back to BoxCollider. The generic GetComponent<T> already returns T, so the cast does nothing. Removing it leaves the same values and the same per-drag recomputation. I keep the expressions otherwise intact, including the repeated this.GetComponent<SpriteRenderer>() lookups. I considered caching the collider and sprite extents, but the comment says recomputing on every drag is deliberate, so that it follows a moved or resized track. Caching would also be a behaviour change and is outside this cleanup.

The same pattern shows up elsewhere and goes in the same pass. There is "GetComponent<T>() as T" in the switch, the menu scene and the scene manager. There is a "(Behaviour)" cast before setting enabled on the larva's PolyNavAgent. The scene manager wraps Instantiate in a cast followed by a redundant "as GameObject", and one cast is enough. GetSceneWithName returns a SubGameScene, which already exposes items, so the extra GetComponent<SubGameScene>() hop in the knife and matches scripts can go. Null behaviour is unchanged: a missing component still yields null where the code already checks for it. That includes the cm != null checks and the subScene == null error log.

Nothing here needs new tests. A compile plus a quick manual drag of a slider is enough to confirm the stub still clamps within the track. The existing range division comment about maxValue equal to minValue is unaffected by this cleanup.